FieldExtensions holds type-specific helpers for fields. FieldPictureFill and GetBlobStorageFromContent are only callable as plain static calls with the class name spelled out. Callers should be able to invoke them directly on a MagicPropListBase and on a BlobContent value, so field code reads more naturally.

FieldExtensions is a non-static class that only holds static helpers. FieldPictureFill computes picture-based attributes from a MagicPropListBase and a DBHBase. GetBlobStorageFromContent maps a BlobContent value to a Storage. Despite the class's name and its summary, neither method works as an extension method, so callers must write FieldExtensions.FieldPictureFill(propList, dbh). To fix this, I make the class static and mark the first parameter of both methods with this. A static class is needed because C# only allows extension methods inside one. Existing static-style calls still compile, so nothing at the call sites has to change.

The risk is in overload resolution. Any type that derives from MagicPropListBase now picks up FieldPictureFill as an extension candidate, though an applicable instance member of the same name would still take precedence over it. An extension on BlobContent also shows up on every enum value of that type. Other files change alongside this one: an explicit cast to MagicPropListBase on ParentPropList, an added using, and an extra null argument to PropertyValueChangedEventArgs. Whether those follow from this change still needs a look. A test should check that both helpers give the same results whether called as extensions or as plain static calls.